Callers of ProtectorUtils.ValidateLocation name the bool they pass by ref in many different and misleading ways: folderExists, success, abortAction, bUseFiller, bShowProtectionBlankWarning and others. Anyone reading these call sites is misled about what the flag means. The local names should consistently reflect the flag's actual meaning.

In this folder-location dialog, the bool handed to ValidateLocation by ref is called folderExists. Nothing here reads it after the call; only the return value decides whether the error display runs. The name suggests the flag reports whether the path already exists, but one call site passes a field named m_bCreateFolder into the same ref slot. So the flag most likely means whether the folder is to be created, and I still need to confirm that against ValidateLocation's body. Each caller has invented its own name for it, so the call sites disagree with one another.

I'm only renaming the local here, to bCreateFolder, rather than changing ValidateLocation's signature, because the parameter is also shared with UIMainUtils.ValidateBackupDestination. The same local rename goes into every other caller that passes a local in that slot. The separate trailing ref bool on the longer overload is a different parameter and needs its own check. Behaviour stays the same: the variable still starts false and its value after the call is still unused, so a build is the main check.